The turn order panel has no way to fill itself in when a game opens. It should show one entry per seat of the current game, with that player's picture, gold and score, and hide the slots that no seat uses. This lets players see who is playing and in what order.

TurnOrderController has a players array of entry views and a method UpdateInfos that refreshes each seat's gold and score from the game. Nothing sets the entries up for a given game, though, so the panel never matches the number of seats or binds entries to players. The other controllers, for the map and the scoring strip, are getting their own setup from a game's data, and the turn order panel needs the same. I read GameHolder's current game and walk the players array. Each entry stays active only if its index is below PlayerGuidsSorted.Count. Active entries get Init, then Setup with game.Players looked up by the sorted guid, and are made Interactable.

Going by the sorted guid list keeps entries in seat order, which iterating Players.Values would not guarantee. Edge cases are more seats than entries, where extra seats get no entry, and re-running setup for a new game, where hidden entries must come back correctly. The caller that opens a game still needs a look to make sure it calls this. A test should check the active count and the order against PlayerGuidsSorted.